Report classes override the shared report properties under inconsistent names (ReportTitle, ReportSummary, ReportNote, ReportHelpText, ReportCaption and others), and the same name means different things from one report to the next. Every report should expose one consistent set of members, so the catalogue and generation code can treat reports uniformly.

The reports currently override differing mixes of names. In this one, ReportTitle returns the bow-tie diagrams title string, ReportSummary returns resource 259198, ReportNote returns an empty string, and ReportHelpText returns the text for the bottom of the first page. Elsewhere ReportTitle holds a category string, ReportName holds a description, and the generate method is called Generate, BuildReport or RunReport. Renaming members one report at a time is not enough, because the same old name maps to different meanings. I need the new Title, Category, Description and ReportName overrides, plus GenerateReport, on the shared base, and I map each report by what its getter returns.

For this report, the title string becomes Title, the resource string becomes Category, and the empty note becomes Description. The help-text getter becomes ReportName, so its doc comment probably needs a second look. The getter bodies stay the same. Callers that still use the old names, such as the questionnaire report's SubTitle, which now uses Title, have to follow along. Callers in the files I haven't opened still need checking. A test should assert that every report overrides the unified members and returns the same strings as before.